The bracket helper has two scanners for matching angle brackets in generic type argument lists: one goes forward from a '<' to its '>', the other goes backward from a '>' to its '<'. They are near copies of each other that differ only in direction. Every rule about what may appear inside an argument list (nesting, parentheses, "::", the allowed characters) has to be kept the same in both by hand, which is easy to get wrong. There should be a single place that defines the rule, and both directions must return exactly what they return now.

Right now, after its early guard, the forward lookup walks from openIndex toward the end of the text. It counts '<' as depth up and '>' as depth down. It tracks parentheses and fails on a ')' with none open. It accepts "::" only as a pair and rejects a lone ':'. It rejects anything IsTypeArgumentChar refuses. When depth returns to zero it gives the index, but only if no parenthesis is left open. The backward lookup from closeIndex does the same walk in reverse: the roles of '>' and '<' are swapped, the roles of ')' and '(' are swapped, and its "::" check looks at i - 1 and not i + 1.

Since the only differences are direction and which character counts as "same" or "other", I want one private scanner that takes a step of 1 or -1. It picks the two angle characters and the two parenthesis characters from the sign of the step. Both public methods keep their own early guard returning -1 and then just call it. I considered reversing the string and reusing the forward loop, but that allocates and forces index translation, so a step parameter is simpler. The rest of the loop, including the IsTypeArgumentChar check, probably needs no change because it does not depend on direction.

The edge cases are bounds. The loop condition has to hold i >= 0 and i < text.Length together so one loop serves both directions. The old "::" peek checked only the bound on its own side (i + 1 < Length forward, i > 0 backward). The shared version checks that i + step is in range on both sides before reading it, and then skips by step. That keeps a ':' at either end of the string from reading out of range, and it still rejects a lone colon.

This is meant as a pure refactor, so tests should pin down that both directions agree. For nested generics, tuple-style parentheses inside arguments, "Alias::Type" names, a single ':', and unbalanced parentheses, scanning forward from a '<' and backward from its '>' should name each other's index or both give -1. There should also be cases where the bracket sits at the very start or end of the text. The type-enumeration cleanup elsewhere is unrelated to this.